The Graphics wrapper classes carry casts that do nothing. The VertexBufferHandle constructor casts its pointer to the type it already has before casting it up to SmartHandle. The VertexStride, NumberOfVertices and Capacity getters wrap native calls in (uint) casts. These casts clutter the code and hide the real conversions. Users should see the same API with the same results, with each conversion that remains being one that actually matters.

The constructor takes a VertexBufferHandle pointer named @unmanaged. It casts that pointer to VertexBufferHandle again and only then to SmartHandle for the base call. The inner cast changes nothing, so I can drop it and keep the one cast the base constructor needs, still marked Native_Cast. The three getters for VertexStride, NumberOfVertices and Capacity each return uint and cast the Module1 call's result to uint. That cast only means something if the native entry points return a different type. I will drop it on the reading that those Module1 functions already return uint. That assumption is what keeps the change behaviour-neutral, so I still need to check the signatures. If any of them returns a signed or wider type, the build will fail with an implicit-conversion error rather than misbehave quietly, and that getter should keep its cast.

The same pattern shows up across the wrappers. RenderNodeHandle has the same self-cast and a uint getter. The Create factories pass (ulong) sizes to operator new. Other classes cast to IImplementable, or cast a return value to the interface it already matches. I am cleaning those up at the same time so the wrappers stay consistent. I am not adding helpers or changing signatures, because the goal is removal only.

No runtime behaviour should change. Tests should pin down that NumberOfVertices, VertexStride and Capacity report the same values for a known buffer. For the example in the comment, stride 32 times 100 vertices still gives 3200 bytes. Tests should also confirm that constructing a handle with owning true and with owning false still reaches SmartHandle correctly.